The scene fixtures that our play-mode tests build have an empty object base. It gets its tag and the object database, but no carried items at all. Because of this, nothing a player picks up, carries, drops, uses or saves can be tested. That includes the gears, the umbrella shield, the anti-flegma bomb with its achievement counter, and the beetle. I want the fixture's object base to hold these items the way the game sets them up. Each should have its ID, its default location and position, and the parts its behaviour expects to find. Then progress, save and achievement tests can run against real item records.

At the moment the setup code makes `BasePrefab` from the "Objects_Base" prefab, tags it and adds `Objects_Database`. After that it moves straight on to the sound-wave prefab and the scene registrations. So whatever the database or the progress code looks up in the object base, it finds nothing. Any test that touches items either fails or silently tests nothing.

Every carried item needs the same set of parts. It needs a `Rigidbody`, a trigger `SphereCollider` for pickup, a `BoxCollider` for the body, an `AudioSource`, an `Animator`, and a "Flare" child with a `LensFlare`. It also needs the `CommonObject` subtype with `ID`, `Unique_NUM`, `CurrentLocationName`, `DefaultLocation` and `DefaultPos` filled in. Writing all that out per item would bury the interesting differences. So I'll write one generic helper constrained to `CommonObject`. It builds the item under `BasePrefab` and returns the typed component, so each caller can set its subclass-specific fields. I'll add a small static helper that instantiates a named prefab and parents it, because bombs and beetles need extra child objects too. I could build one fully generic item and attach behaviour afterwards. I prefer adding the right subtype up front, because the record fields live on `CommonObject` and the subtype is what the runtime code queries.

The specific items are these. `small_gear` sits in Intro and `big_gear` in Himinn, both as plain `CommonObject`. The `Umbrella` is an activatable `Umbrella_Shield`. The `AntiBomb` has a disabled trigger `SphereCollider` on an "Explosion" child tagged "AntiFlegma", plus an inactive "Blast" particle object. It also gets a `UniversalACH_Counter` keyed "AntiBombCounter" with `TriggerAmount` 5, and an `UnlockAchievement` for `ACH_BOMB`. The "Beetle"-tagged `Beetle_CommonObject` gets a `NavMeshAgent`, an "Aware Indicator" child with `Animator`, `AudioSource` and `Aware_Indicator`, and a `Beetle` with `PauseTime` 5. The positions are spread around the origin, and only the two gears, which sit in different locations, share a spot.

One edge case is the flare. `CommonObject` re-enables it through `GetComponentInChildren<LensFlare>()`, and that call skips inactive children. If the flare child ends up inactive, that lookup returns null and throws. Passing `true` to include inactive children makes it robust. I also expect that a populated base changes the state tests start from. The settings test should probably restart the play session before clicking Settings. The progress test should start a new game before editing `LocalProgressData`, so saved item state from earlier runs doesn't leak in. Other tests may need the same care, and that still needs a look.

Tests should pin down a few things. The base contains each item with its ID and default location: the small gear in Intro and the big gear in Himinn. Saving and reloading progress keeps item locations consistent. Dropping an item re-enables its flare without throwing. The bomb's explosion trigger and particles start inactive, and its counter and achievement are wired.